The in-memory connection store keeps its single saved connection in a field with the cryptic name `_c`. That makes the class harder to read and out of step with the descriptive naming being applied across the codebase. The name should say what the field holds, with no change in behaviour.

InMemoryConnectionStore implements IConnectionStore by holding one nullable StoredConnection in a private field named `_c`. LoadAsync returns it through Task.FromResult, SaveAsync overwrites it, and ClearAsync sets it to null. The logic is fine; the one-letter name just forces readers to infer the meaning from the methods. I'm renaming it to `_connection` as part of a broader readability pass. In other code, PanelDrop's parameter is also getting a more specific name, `targetPanelId`.

The field is private, so only its three uses inside this class need updating. The public surface stays the same: DeviceName, Platform and the three async methods. No callers or implementers of IConnectionStore are affected. A simple rename is enough, and restructuring the store would be out of scope. Existing tests that save, load and clear through this store should still pass without edits, and that is all that needs confirming.